Clicking a menu cell with the right mouse button reports Mouse2, and a middle click reports Mouse1. This is the opposite of Unity's numbering, where right is Mouse1 and middle is Mouse2. Click handlers that check for a right click never fire on a real right click, so the mapping needs to follow Unity's convention.

The conversion from PointerEventData.InputButton to EasyKeyCode maps Left to Mouse0, Middle to Mouse1 and Right to Mouse2. The comment there only restates the switch and gives no reason for that order. Unity numbers the mouse buttons 0 for left, 1 for right and 2 for middle, so the Middle and Right cases are swapped. Any consumer that compares the reported code against Mouse1, expecting a right click, gets the wrong button. The fix is to swap the two return values. I'm not going to add a remapping layer, because the enum names already follow Unity's meaning. Left stays Mouse0, and any other button still returns None while the events are still raised.

The comment should state the Unity convention so the order doesn't get "fixed" back. A test should drive OnPointerClick on a cell with Right and then Middle and assert that the click events report Mouse1 and Mouse2 in that order. Callers that relied on the old swap probably need a look.